The Schedule C CSV export test in ReportViewModelTests writes a real file into the user's Documents folder, under RenlaRa/Reports, and then counts matching files there. That makes the suite depend on the machine's file system and on whatever other runs leave behind. It can also leave stray files on the machine. The unit tests should not touch the user's real documents folder.

Schedule_C_csv_export_is_saved_to_the_reports_folder builds a ScheduleCReportViewModel over a SQLite company file. It resolves IScheduleCMappingService from the service provider and runs ExportCommand with the CSV format. It then looks in MyDocuments/RenlaRa/Reports for exactly one new Schedule_C*.csv compared with a snapshot taken before, checks that it contains "Net Profit,", and deletes it. This depends on a real per-user folder. If another run or the app itself writes a matching file at the same moment, Assert.Single fails. If the process dies before the finally block runs, the file is left behind. On CI agents MyDocuments may not resolve usefully at all. The view model writes to a hard-coded location, so the test has no seam it could redirect to a temp folder.

I could add an injectable output path to the view model, but the task is to stop these unit tests from touching the user's documents folder, so the simplest fit is to delete this test. Once it is gone, the usings for Microsoft.Extensions.DependencyInjection and IScheduleCMappingService's namespace are probably unused in this file, and I remove them. Before I drop them I should check that nothing else in the file still calls GetRequiredService or refers to that interface. Coverage of the CSV content ("Net Profit,") is lost with this test, so it would be worth checking whether the exporter's output is covered elsewhere without disk I/O.